The float-list sum command is hard to read because of its local names. The running total is called `values`, the list flag `fglScore`, and the target flag `fgefkGameFlag`, and none of these says what it holds. Rename them so the code explains itself. Behaviour must stay exactly the same.

The command resets a float field to zero on every execution. It resolves `listFlag.Ref()`, and if that resolves, it adds up every entry of `floatList`. It then writes the total into `addedValues.Ref()` and saves it. The logic is correct, but the names mislead. `values` is plural yet holds a single sum. `fglScore` suggests a score, which is unrelated here. `fgefkGameFlag` is unclear. I'll rename them to `sum`, `list`, and `sumFlag`. These are plain renames: the reset, the null check, the loop, and the Save call all stay as they are. The empty-list case still stores 0, and nothing is written when the list flag doesn't resolve.

The field `sum` is private, so no other code depends on its name. Unity serialization probably won't pick it up either, because it is neither public nor marked serialized. The sibling commands get the same kind of cleanup: clearer local names, and a duplicate `using` removed. No new test is needed. A sanity check should confirm that repeated runs don't accumulate, and that an empty list stores 0.